The edge revision wrapper's properties for the source and target nodes only work while its `Instance` is typed as an edge revision. The wrappers are being moved onto a shared base whose `Instance` is a more general revision type, and with that move these getters no longer compile. Every source- and target-related property on the edge wrapper should keep returning what it returns today when it wraps an edge revision. When there is no instance, or the instance is not an edge, the properties should return null rather than throw, so diagram and block views stay stable.

Each getter on this wrapper follows the same pattern. It reads `Instance` into a local `v` and takes `v.Source` or `v.Target`, returning null if either is null. It then casts that end object to `IAbstractDiagramNodeRevision` and reads the value it needs from the node. One getter, per its comment, asks the repository for the node only when the end object does not already expose it. All of this assumes `Instance` is statically typed as something that has `Source` and `Target`.

That assumption is going away. `Instance` is probably about to become a more general revision type on a common wrapper base, in the other files that change alongside this one. Once it does, `v.Source` and `v.Target` no longer resolve on the local, and about a dozen getters fail to compile. Their logic does not need to change. Only the way they get an edge-typed reference does.

I see three ways to fix it. I could keep a typed `Instance` here by hiding the base member with `new`. That defeats the point of a general base and makes behaviour depend on which static type a caller holds. I could use a hard cast to `IAbstractDiagramEdgeRevision`, but that throws if the wrapper ever holds something that is not an edge. I prefer a soft cast with `as IAbstractDiagramEdgeRevision` in each getter. It fits the existing `v == null ? null : ...` guard exactly. A non-edge instance behaves like a missing instance and the property returns null, which is already the documented result when the source or target is absent. I could factor the cast into one private helper, but the getters are uniform and the local is the only line that changes. Keeping the cast inline keeps each getter readable on its own and matches the style of the surrounding node casts.

Edge cases follow from that guard. A null `Instance` still returns null. An instance of another revision kind now also returns null instead of failing to compile or throwing. An edge whose source or target is null returns null as before. An end that is not an `IAbstractDiagramNodeRevision` keeps whatever handling each getter already has after the node cast, because none of that code changes. The repository lookup path is also untouched, so it still runs only under the same condition as before.

Beyond this file, the base wrapper and any sibling wrappers that relied on a typed `Instance` probably need the same treatment. Those still need a look, as do callers that read `Instance` expecting the edge interface without casting. Code that assigns `Instance` should still accept edge revisions.

Tests should wrap a real edge revision with known source and target nodes and check that each source and target property returns the same values as before the refactor. They should cover a null instance and a non-edge revision instance, both giving null without an exception. They should also cover an edge with a missing source or target, and an edge whose end does not already expose its node, so the repository-lookup branch is still exercised.